In ReflexController, the field that holds the raycast result is named hitPoint, even though it holds the whole RaycastHit and not a point. That leads to awkward reads like hitPoint.point and hitPoint.normal. The raycast result is also stored in a throwaway boolean, bo, before being checked. I want the name to describe what the field holds and the check to read directly, with no change in behaviour.

Right now ReflexController casts a ray with Physics.Raycast from lastPointTran.position along transform.up, up to 100 units. It writes the result into a private RaycastHit called hitPoint, stores the returned bool in bo, and then branches on bo. When the hit's parent has an ObstacleReflex, it places emptyPointObj and dirReflexObj at the hit point and aligns emptyPointObj.right to the normal. The problem is only naming. "hitPoint" hides that the field is the full hit record, and "bo" says nothing. I'll rename the field to hitInfo, which matches Unity's usual wording, and put the Raycast call straight into the if condition, since bo is only used there in the lines I'm touching. I'll keep the field rather than make it a local, because it is private and other methods may read it. That needs a look before any deeper change.

This is part of a wider naming cleanup across several scripts, so nothing else here changes. The comments stay, and the reflexScript and isReflex logic stays the same. The field is private, so any other uses will be inside this class and the compiler will catch any I miss. A test only needs to confirm that reflection placement and isReflex behave exactly as before.